In production, a data folder whose generation marker is newer than the running build should keep its data: back it up, migrate, and leave the marker untouched. Downgrading the marker risks the newer build later treating its own data as old and clearing it.

The production engine test writes the data-generation marker as "2", probably the build's own generation. So it only proves that a current-generation database is backed up before its pending migration runs. It says nothing about a folder already marked by a newer build. The start-up check probably clears data only when the marker is older, but it may rewrite the marker to its own value regardless. If a newer folder's marker is lowered, a later newer build would see its data as an older generation and wipe it. I want the marker written only when it is missing or older, never lowered.

In the test I set the marker to "3" after migrating to 20261004192656_WholeHeadings. I still expect "Healthy" from /health/ready and exactly one sollanex-*.db backup, and I also assert the file still reads "3". The case with no marker, treated as the first generation whose data goes, is covered by the test's next block. I leave it alone.